The engine self-test table needs to exercise deeper scenarios under two of its existing descriptions. The entry for MBR backups with a trailing recovery partition should check end-to-end integrity, covering both a Smart GPT copy and MBR recovery. The entry for simultaneous Smart GPT/UEFI restore to four targets should check how the multi-restore work is scheduled. The self-tests must also keep compiling as the helpers and planner APIs they call change, so the suite stays a reliable gate before release.

The registration table pairs each Portuguese description with a delegate. Today "backup MBR com recuperação posterior preserva limites e restaura dados" runs MbrBackupWithTrailingRecovery, and "restore Smart GPT/UEFI simultâneo em quatro destinos preserva boot" runs MultiTargetRestore. I want these descriptions to run broader routines: SmartGptCopyAndMbrRecoveryHaveEndToEndIntegrityAsync, which checks a Smart GPT copy together with MBR recovery, and RunMultiRestoreSchedulingTestAsync, which drives the four-target restore through the scheduling path. I am keeping the descriptions because the intent they state does not change, and anything that reports results by description stays stable. I could add new rows and keep the old delegates, but the older tests probably overlap with the new ones and would only add run time. I still need to check that the new methods accept the same delegate shape as the other entries, probably a string root returning a Task, so the table still compiles. I also need to decide whether the old methods are still referenced anywhere or can be removed.

The SmartExtentPlanner.BuildMetadataAsync calls in the Linux filesystem tests now pass two explicit arguments, 0 and CancellationToken.None. That points to a signature change that requires them, and every other call site in the self-tests needs the same update.

In GptIdentityStableSnapshot I am changing the disk size literal from 64L * 1024 * 1024 to 64 * 1024 * 1024. The product is 67,108,864, which fits in an int, so the int form works whether BuildSyntheticGptUefiNtfsDisk takes an int or a long. I should confirm the helper's parameter type.

The tests should pin down three things: the MBR scenario keeps partition boundaries and the restored data is intact, all four restore targets remain bootable under scheduling, and the GPT identity snapshot behaves the same with the int size.